In the administrator-entity parsing code in EnterpriseManager, the UsersTextParser call wraps an already-typed combination of SearchEntity flags in a redundant explicit cast. It adds noise and hides intent. The call should read as a plain flag combination with unchanged behaviour.

When tbAdministratorEntity holds text, the code builds an AdEntitySearcher and passes it to a UsersTextParser, along with the text and a search scope of SearchEntity.User OR SearchEntity.Group. That OR expression is wrapped in an explicit cast back to SearchEntity. In C#, OR-ing two values of the same enum type already yields that enum type, so the cast converts nothing. It only makes the argument longer and suggests that some type conversion is happening when none is.

I am removing just the cast. The bitwise OR of the two members stays, so the parser gets the same combined value. This is a source-level tidy-up and should not change what the code compiles to. Nothing else in the file needs to change. This relies on SearchEntity being an enum, so a build should confirm that it still compiles. It is probably flag-style, given the OR. Behaviour is unchanged, so no new test is needed. An existing check that GetParsedEntities returns both users and groups would still hold.